The test names in our example's play-through suite carry numeric prefixes (J01_ to J21_), and the header comment says there is one test per job of shared/JOBS.md. That ties the tests to a numbering kept in a separate document: anyone reading a failure has to look up what "J13" meant, and the numbers go stale as soon as that list is reordered or edited. The suite should stand on its own, with each test named only for the player behaviour it checks and a header that describes it without pointing elsewhere.

Right now the JobTests class holds twenty-one [Fact] methods, each named with a J-number followed by a behaviour phrase, such as J01_MusicPlaysAcrossScenesUntilMuted or J13_CheckpointFreezesForTwoSecondsAndCostsTwo. The file's header comment explains the scheme: one short test per job of shared/JOBS.md, played through the example's scenes and commands. So the prefix is a key into that document, and the rest of the name repeats what the test already says.

The problem is that coupling. The behaviour half of each name is already enough to understand a failure. The J-number adds nothing unless you open the other document, and it silently becomes wrong whenever that document is renumbered, split or dropped. It also suggests an execution order, but xUnit does not run facts by name, so it promises something it doesn't deliver. I'd rather have the suite describe itself, so each test is named for one thing a player does and the header says exactly that.

I considered keeping the numbers and also keeping the document reference accurate, or moving the mapping into a trait or attribute so the link stays without living in the name. Both keep the dependency on a list outside this file that I would then have to keep in sync. Since every method name already carries a readable behaviour phrase, dropping the prefix is the smallest change that removes the coupling. The bodies, the Run/Said/Script/Store helpers, the GameOverText constant and the class name JobTests all stay exactly as they are. Only the names and the opening comment change.

Edge cases are mostly about identity. After stripping the prefixes, the twenty-one names must still be unique within the class. Looking at them, from MusicPlaysAcrossScenesUntilMuted to LoadersOpenTheLevelsInTheBackground, none collide, so the compiler and the test runner will accept them. Names that start with a digit would be a problem in C#, but none do after the strip: Level1RunSpawnsScoresAndSpeedsUp and Level2TimersCountDownWhileLanesSpawn begin with letters. The display order in test output will shift, because the runner or IDE will likely sort differently without the numeric prefix. That only affects how results are presented.

Other things probably need a look, although nothing else in code has to change with this. Any test filter, CI script or run configuration that selects tests by the J-prefixed names would stop matching. Any notes or documentation that cite a test as "J07" or by its full old name would point at nothing. I'll search the project for the old names and for the "J0"/"J1"/"J2" patterns before I rename, and I'll also check whether shared/JOBS.md itself refers back to these method names. If it does, that reference needs updating or removing so it doesn't dangle.

For verification, there is no behaviour to pin down beyond what the tests already assert, since nothing they exercise changes. What matters is that discovery still finds the same twenty-one facts under the new names and that each passes or fails exactly as before. If any count differs, or a test that passed now fails, the rename has broken something it shouldn't have. A quick comparison of the discovered test list before and after, matching each old name to its stripped form, confirms nothing was lost or duplicated.